The host builds menus, pop-ups and scenery with many background sprites and text labels that no controller field holds. They only clutter the built hierarchies. Menus should keep just the objects their controllers use, plus the click boxes, and behave as before.

In this builder, the PopUpNameUsed container gets a background sprite and a text label beside its NameUsedOk button. The TutorialSkipController prompt likewise gets a background sprite and a label next to its Accept and Deny buttons. None of these sprites or labels is stored on the menu or the prompt. So I am dropping them and keeping the buttons, their positions and the assignments to menu.PopUpNameUsed and menu.TutorialSkipMenu. The same pruning applies to the other builders, and the Root helper there goes away in favour of Make.Add.

Two things still need a look. First, something might find these children by name (for example "TutorialSkipText") or set their text at runtime; I have to search for that. Second, the Root comment says a backing takes clicks meant for the menu. Neither pop-up here has a Box, so I need to confirm that nothing relied on the background sprite to absorb taps. A test should build the menu and check that the NameUsedOk, Accept and Deny buttons still exist at their positions, that AcceptButton and DeniedButton are set, and that the removed children are gone.